When a patient's only scan is a pattern, clicking the "Pat + All" full-view button ought to open the line-graph viewer for that patient, the same as it does for patients who have ordinary scans, and the pattern should show up in the exported data with no alert. We need a regression test for this case so it stays covered.

The ScanViewTests helper `Open` signs in and loads Sam Scanner from a seed built by `Seed(seed, twoPatterns, breaks)`. That seed always includes more than one scan, so no test covers a patient whose scan list holds just a pattern. The "Pat + All" path (`btnPatPlusAllFull`) probably assumes there is at least one non-pattern scan. I want a test that opens the viewer from that starting point and checks that the window title reads "Line Graph: Sam Scanner: F100" with ScanWindow on top, that the pattern export contains "C:pattern", and that the log holds no "alert:" line.

I will not write a new seed builder. Instead I add a `patternOnly` flag to `Open`. After the usual seeding, it swaps `seed["Scans"]` for a `JsonArray` containing a deep clone of the first entry. This depends on the first scan in the seed being the pattern, which I still need to confirm in `Seed`. I use `DeepClone` because a `JsonNode` that already has a parent cannot be added to another array. The flag defaults to false, so every existing caller keeps its current seed. The test calls `Clean(app)` at the end, the same as the other tests.